AbstractWebBlockInstance does not declare that it is a parent of its Argument and PlaceholderArgument children. It also exposes no abstract discriminator for its concrete block-instance kind. Generic code that finds and edits children through the typed parent contract cannot treat a web block instance like other container widgets. Declare this parentage and expose the kind, so container handling is uniform.

Right now this partial of AbstractWebBlockInstance implements AbstractTopLevelWidget, BridaNia's IWidget, IWidgetSignature and IWebBlockInstanceWidget. It does not list IParent for its argument children. Sibling classes such as Placeholder, If, CustomEventHandler and CustomPlaceholderWidget are gaining IParent<T> declarations for their child types. The other partial of this class is gaining IParent<PlaceholderArgument> and IParent<ReferenceParameterArgument>. So I add IParent<Argument> and IParent<PlaceholderArgument> here. Declaring PlaceholderArgument in both partials is harmless in C#. The explicit GetChildCollection and GetChildCollectionMetadata members for Argument probably still need to exist somewhere, and I have to check that.

The unqualified IWidgetSignature is probably at risk of becoming ambiguous now that imports elsewhere are shifting to `using static`. I alias it explicitly to global::BridaNia.Model.UI.IWidgetSignature rather than qualifying every use. I also add an abstract AbstractWebBlockInstanceKind property beside the sealed AbstractTopLevelWidgetKind, which every concrete subclass must now override. A test should check that each subclass reports its kind and that IParent lookups return the right collections.